The vendor purchase test in AccountTests always tries to buy the gunsmith's first stock slot. The vendor's stock is random, so that slot can cost more than a freshly created account holds. When it does, the purchase never goes through and the test waits or fails for reasons that have nothing to do with vendor code. The test should reliably buy something the new account can afford, check that slot's text before and after the purchase, and then go on to the refresh check as it does now.

Right now the test waits for the gunsmith's inventory, takes `inventory[0]`, and asserts that the first line of `window.stockText` shows the item name and count. It then calls `HandleBuyClick(0)`, waits until the held quantity rises by `slot.count`, and expects the first line to be empty. The server rolls the stock at random, and a new account has limited `GameMoney` and `PremiumMoney`. When slot 0 holds an expensive item or a large count, the buy is refused. The `Until` on the quantity never becomes true, so the test is flaky.

I'll replace the fixed slot with a search. `FindIndex` over the stock finds the first slot whose price the account can pay. The price is `count` times the item's `gamePrice.IntValue` or `premiumPrice.IntValue`, depending on `useGameMoney`, and it is compared with `Account.GameMoney` or `Account.PremiumMoney`. That index then drives the stockText line I check, the buy click, and the emptied-line assertion, since the text lines appear to follow inventory order. Reseeding or forcing the vendor stock would take server-side changes. Giving the account more money would change what the account test is checking. Picking an affordable slot keeps the test honest about real behaviour. `List<>` needs `System.Collections.Generic`.

One edge case: if no slot is affordable, `FindIndex` returns -1 and indexing throws. That gives a clear failure instead of a hang, and it probably never happens if the stock always contains something cheap, but it is worth keeping in mind. The test should pin down that the chosen slot's line reads "name xcount" before the buy and is empty after it. The command sequence assertion stays unchanged.